The auto-complete entry's Unfocused event tells the page whether the text is "the chosen item". Today that is true only when the user picked a suggestion and the text still matches that pick. Typing an item's full text by hand counts as not chosen, and the remembered pick can go stale. The flag should simply say whether the text in the entry is one of the suggestion items, however it got there.

Right now AutoCompleteEntry keeps a private `_chosen` field. It is set in the suggestion-selection path just before ItemSelectedCommand runs. On unfocus, the entry reports true only if `_chosen` is non-null and `FindItem(_entry.Text)` returns that same object. So the answer depends on the history of the control, not on what the entry holds. A user who types an exact item text gets false, and the page does its own lookup. A `_chosen` left over from an earlier pick also survives later edits, and nothing resets it.

I am going to drop `_chosen` entirely and report `FindItem(_entry.Text) != null`. That matches the class summary, which I will reword to say the flag tells whether the typed text is one of the items. I considered clearing `_chosen` on every text change, but that still keys the flag on how the text arrived. It adds state that the `_choosing` guard would have to coordinate with. Asking FindItem directly is simpler and has no state to get out of sync.

One edge case follows. Typed text that exactly matches an item now reports true even though ItemSelectedCommand never ran for it. Pages that act on this flag may assume the command already set their model, and that needs a look in each consumer. The consolidation snapshot test set its source cylinder by typing "RR-21405". I will change it to pick the suggestion via "RR-214", the way the target already does. The RFP test should still pin down that typing "RR-21402", which is not in the list, shows "This cylinder is not in stock." and leaves CylinderNumber empty.